The network updater compares the battle mode against bare numbers (5 for the ticket check, 4 for team rooms), which makes the code hard to read and easy to get wrong. These checks should use the named battle types that already exist, with no change in behaviour.

When the login form is built, the code adds the "ticket" field only when `model == 5`. `OnRetStartGame` returns early if `instance.curModel == 4` and otherwise sets `curModel` to 4 before it connects to the team room. The numbers carry no meaning on their own, and someone reading or changing this code has to guess what 4 and 5 stand for. I am switching these comparisons and the assignment to `BattleType.BLITZ` and `BattleType.TEAM`.

This is only correct if BLITZ really is 5 and TEAM really is 4, so I need to check those values in the `BattleType` definition. I also need to confirm that `model` and `curModel` are typed in a way that lets them compare against the enum and accept an assignment from it without a cast. If they are ints, the enum either needs a cast or the fields need retyping, and that choice affects every caller. After that it is worth searching the file for other bare mode numbers. A useful check is that the ticket field still appears only in blitz mode, and that a repeated start-game message in team mode still returns early.